Several tests in the program test class build the same 20 ft square slab. Each one writes out the four corner points by hand: (0,0), (240,0), (240,240) and (0,240). The repeated literal is long and hard to scan. It also hides the fact that these tests share one geometry, and a future edit could change one copy and miss the others. I want the tests to name that shared slab shape once and reuse it. They must build exactly the same area as now, and no test behaviour should change.

Right now at least three tests pass an identical inline array of four Point3D corners to project.AddArea. These are SlabWithoutSupportsStopsAtStabilityWithNoSupports, a test that then adds point supports at the same four corners, and a test that adds one support and a load point at (120,0). Each then asserts that ErrorMsg is null. The array spans a whole line. It makes the setup harder to read, and it is hard to tell that all three tests mean "the same 240 by 240 square".

I'll add a private static helper, Square(), that returns a new IPoint3D[] with the same corners in the same order. I'll put a short comment saying it is a 20 ft square slab. A static readonly field would be shorter, but it would hand the same array instance to every test. If AddArea, or anything under it, keeps or changes the array it gets, tests could affect each other. A method that builds a fresh array on each call avoids that risk, and it costs nothing. I'll keep the corner order as it is, because AddArea may depend on winding or on the first vertex. The second test's support loop still lists its own corner tuples. I'll leave that alone, since it is a different kind of data (x, y pairs for supports), and tying it to the area helper would mix the two jobs.

No assertions change, so the tests themselves are the check: they must still pass with the same results. The separate edit in the data tests, which changes the value of the removed-database constant, is unrelated cleanup and does not touch this file.